The property cache is read and written with bare integer kinds, such as 1664 in the coordinate settings dialog. Nobody can tell what these numbers mean, and a mistyped one makes saved settings silently disappear on reopen. The kinds should be named, and saved values must keep loading.

Right now the coordinate dialog fetches its CoordPropStyle with BaseWindowsPropertyCache.getBaseElementProp, passing the view GUID, a key from SurfaceSetGuidCreator, and the literal 1664. If the cast result is null, it falls back to a new CoordPropStyle. Lookup depends on the key and the kind matching what btApp_Click stores. With a raw number, a mismatch gives no error. The dialog just shows defaults again. The windows dialog uses 1666 the same way, and the wells code uses 2. So I'm replacing the literals with the shared enum members, Property_Module_Type.DISPLAY_COORDINATE here and DISPLAY_WINDOW for the windows dialog. I'm not adding a private constant per file, because these kinds identify shared cache categories and belong in one place.

The main risk is value drift. The enum member presumably equals 1664, but I need to check that. If it differs, existing cached coordinate settings stop being found. btApp_Click in this dialog probably also writes 1664 and needs the same replacement so reads and writes stay in step. A test should apply coordinate settings, reopen the dialog, and confirm the same values come back. It should also assert that the enum's integer value equals the old literal.